The payment-check and order-listing queries filter jobs and orders on bare status numbers: material and skip jobs with status 2 or 4 are excluded, and skip orders are split on status 3 for closed versus open. Readers cannot tell what these numbers mean without looking them up, and the same numbers mean different things for jobs and for orders. The queries should state their filters in terms of the named status values already defined in the core library. The rows each query returns must stay exactly the same.

Today the material-job payment check keeps live jobs on orders with an account, excluding `mj.Status != 2 && mj.Status != 4`. The skip-job version applies the same pair of literals to `sj.Status`. The order listing further down compares `row.et.Status` with 3. It keeps only that status when `args.GetClosedOrders` is true and everything else otherwise. The values are correct, but nothing in the expression says what they are. The nearby comment only repeats "status 2 or 4", so it does not help either.

The risk with magic numbers here is that job statuses and order statuses are different value sets that share small integers. Across the module, 2 is "Deleted" for a job but "Complete" for a material order. The same kind of filter elsewhere writes 1, 4, 9 and 12 for jobs. I want each comparison to name its enum member. For jobs these are `JobStatusType.Deleted` and `JobStatusType.Cancelled`, cast to int because the `Status` columns are compared as integers. For the order listing it is the skip order's `OrderStatusType.Closed`. I am replacing the literals in place, not adding local constants or a helper predicate. The related query files are moving to the same enum-cast style, so this keeps one convention. An inline cast of an enum constant also translates in the LINQ query provider exactly as the literal did, so the generated SQL should not change.

The order status needs care. Both the Skip and Material modules define an `OrderStatusType`, so a bare name would be ambiguous or could quietly bind to the wrong one. I will write it fully qualified as `Zalronia.Core.Modules.Skip.OrderStatusType.Closed`, because `row.et` in that query has an `Address`, a `SupplierId`, a `WasteTypeId` and the closed/open split. That looks like skip-order data, and the other skip-order filter uses the same qualified name for status 3. It still needs a quick check that the entity really is a skip order. `JobStatusType` can stay unqualified, as in the sibling files, provided the namespace is already imported here. If not, the compiler will say so.

The main edge case is value equality. `Deleted` must be 2, `Cancelled` must be 4 and Skip `Closed` must be 3, or the filters change meaning silently. The sibling changes map 2 and 4 to those same job members and map skip-order 3 to Closed, so that matches. The skip-job query still fetches refund totals one job at a time after `ToList`, and material totals are still netted and rounded in memory. I am leaving that behaviour alone. The comments that spell out "status 2 or 4" can stay accurate, but I may reword them to use the names.

A test should pin the enum values themselves: `(int)JobStatusType.Deleted == 2`, `Cancelled == 4` and Skip `OrderStatusType.Closed == 3`. That way a later renumbering fails loudly. Beyond that, for a fixed order I would check that the payment check still leaves out deleted and cancelled jobs but keeps other statuses. I would also check that toggling `GetClosedOrders` still splits orders on Closed exactly as before.